The tabbed park detail page has helper methods whose names no longer describe what they do: SetSov, TestLoadingSpinner and TestProgressSpinner sound like placeholders or test scaffolding. In fact they run on every appearance to prepare the page, show the loading overlay and drive its progress. Give them names that state their purpose, matching the naming used on the other park detail page, so the appearance flow reads clearly and isn't mistaken for leftover test code.

Right now OnAppearing hides the navigation bar and calls SetSov, which has an empty body here. It then binds PassportParkDetailVM.Instance and queues TestLoadingSpinner and RunSyncParksData onto the main thread. TestLoadingSpinner makes LoadingOverlay visible. If NavigatingFromPassportCard is true, it waits briefly and hides the overlay. Otherwise it calls TestProgressSpinner and pulses ViewMap. The word "Test" suggests throwaway code, but this is the real loading path, and "Sov" is unclear. The sibling park detail page is getting the same treatment, with SetSov becoming SetSourceOfTruth, so using the same name here keeps the two pages consistent. I'll rename TestLoadingSpinner to ShowLoadingOverlay and TestProgressSpinner to RunLoadingProgress. Those names say what each method does: one shows the overlay, the other runs the progress that eventually hides it.

The behaviour must stay exactly the same. There are no signature or logic changes, and the main-thread dispatch order is untouched. The methods are private, so any other references should be confined to this file, though a quick search is worth doing to be sure. The comment inside the overlay method names TestProgressSpinner, so it has to be updated too or it will point at something that no longer exists. SetSourceOfTruth stays empty. Whether it should mirror the sibling's link logic is a separate question. No new test is really needed. Building the project and checking that both the passport-card and normal entry paths still show and hide the overlay is enough.